The language selection dialog (text and voice language lists) still reaches the application through its own shorthand, `at`, to read the screen type and to request repaints. Other dialogs reach it through `CF95AppNT`, `RealApplication` or `AvkonThreadNT.Instance`. Every dialog should use the same application reference the rest of the dialog code is moving to. That makes screen-type checks and invalidation consistent, and lets the dialog run against whatever application object it was given. Stale imports in the file should go too. Nothing visible should change: paging, selection repaints and the scroll-bar image per screen type must behave as before.

Right now this dialog touches the application in two ways, both through `at`. In the layout pass it checks whether `at.ScreenType` is `VERTICAL_RECTANGLE_SCREEN` or `SQUARE_SCREEN`. If it is, it overrides the `MetalBar` of both `m_TextLanguagesView` and `m_VoiceLanguagesView` with `IDR_PNG_MTL_BAR`, replacing the image set in the constructor. It also calls `at.OnInvalidate()` after page down and page up (`CurrentPage--` or `++`, then `CalculateChildLayout()`). It does the same from the item-selected and invalidate handlers of both language lists. What `at` exactly resolves to is unclear from the name alone. It is one of several different ways the dialogs in this namespace get at the application.

The need is consistency and decoupling. Across the sibling dialogs I'm replacing `at`, `RealApplication`, `CF95AppNT` and `AvkonThreadNT.Instance` with `m_IRealApplication`. That reference is probably held by the dialog base and typed as an interface. Dialog code then depends on one injected object rather than on a mix of global accessors. This file has to follow, or it stays tied to whatever `at` is.

I could wrap these calls in a local helper or keep a private alias field. But every other dialog is switching to direct `m_IRealApplication.ScreenType` and `m_IRealApplication.OnInvalidate()` calls, so I'll do the same here. That keeps the pattern greppable and uniform. I'm not changing the logic. The condition stays an OR of exactly the same two screen types, and each handler still issues exactly one invalidate. While I'm in the file, the `DataProviders`, `Api` and `Utils` usings look unneeded, so I'll drop them. The build will confirm none of them were actually used.

The main edge case is timing. The layout pass runs from the constructor path and on every page change. So `m_IRealApplication` has to be assigned before the first `CalculateChildLayout()`, otherwise the screen-type check dereferences null. I still need to check where the base assigns it relative to the derived constructor body. I also need to confirm that `m_IRealApplication.ScreenType` reports the same value `at.ScreenType` did. If it doesn't, square or vertical devices would silently lose the alternate scroll-bar image. Beyond this file, every remaining use of `at` in other dialogs and panels needs the same treatment. One panel still uses a bare `ScreenType` and must move too.

A test should pin down that, with an application double reporting `VERTICAL_RECTANGLE_SCREEN` or `SQUARE_SCREEN`, both views end up with `IDR_PNG_MTL_BAR` after layout. For any other screen type, the constructor-set image should remain. It should also check that page up and page down each change `CurrentPage` by one and call `OnInvalidate` once on the injected application. Each of the four list handlers should invalidate through that same object.